The report classes all record a fallback entry into the pdf_lists table through a data-access method spelled `insertdate`. That misspelling of "insert data" suggests a date operation and makes the call hard to search for. The method now carries the correct spelling, `insertdata`. Every report, including the MCQ-30 metacognition questionnaire report, has to call it by that name so the project still builds.

In the MCQ-30 report, the inner catch block builds an INSERT into [pdf_lists]. It takes the patient number and name, the logged-in user's id and full name, the test date parsed from cellTestDate, the url, jiuzhenkahao and ks_num. It then hands the string to `ds.insertdate`. The data-access method is probably renamed to `insertdata` elsewhere. If so, this call fails to compile until it matches. The same rename is needed in the sibling reports (ABC, the five-point scale, the relative stress scale, Beck depression, SCL, job matching, NSI and others). Any remaining caller still needs a search.

I keep the SQL text and arguments exactly as they are. That includes the date value here, which is not wrapped in SqlText, unlike in some sibling reports. Aligning that is a separate concern and would mix behaviour into what should be a pure rename. I'm not keeping an `insertdate` alias either, because leaving both names defeats the cleanup. The real check is that the solution builds and that no `insertdate` references remain. A test, if any, should confirm the fallback path still inserts one pdf_lists row with the same values as before.